When a query in the data access layer throws, whether while reading messages, attachments or related data, the catch handler clears the result and rethrows the exception but leaves the database connection open. Repeated failures can then leave connections open. Every failure path should close the connection before the exception goes back to the caller.

In each method the try block opens Conn, runs the command, reads through Reader, and on the success path calls Reader.Close() and Conn.Close(). The catch blocks only set Retorno to null and rethrow. So any exception between opening and the normal close (a failed query, a bad cast while reading, or a failure inside a nested call such as GetMessageAttachments) skips the close. Those connections then hang around until something else cleans them up. Restructuring into using blocks or a finally would be tidier, but the methods already follow the catch, clear, rethrow pattern. Adding a close there, guarded by a null check on Conn because the failure can happen before the connection object is created, is the smallest change that keeps each method's shape. Closing an already-closed connection is probably harmless, but that is worth confirming for the provider in use.

The Reader is still not closed on failure. Closing the connection should probably release it. The rethrow stays as it is. A test should force a query to fail and check that the connection's state is closed afterwards.